The networking layer's public names contain typos that callers have to copy. The client socket exposes its disconnect notification as `DisconnnectEvent`, with three n's, and the packet's body size property is spelled `bodyLenght`. There are similar slips elsewhere, such as `delegateHanlder` and `SavaMoney` in the hall code. Anyone subscribing to disconnects, including the game scenes and the tests, has to reproduce the misspelling, which makes the API hard to find and easy to get wrong. Callers should be able to use correctly spelled names: `DisconnectEvent`, `bodyLength`, `delegateHandler` and `SaveMoney`. Behaviour must not change.

Today the socket client declares an event `DisconnnectEvent` of its own `delegateHandler` type. It raises that event from several catch blocks: the connect callback, the header read, the body read, packet sending and the `SendPro` callback. Each time it passes a Chinese prefix plus the exception text. On the packet side, `getHeader` computes `bodyLenght` as `uMessageSize` minus `HEAD_LEN`. The receive path checks that value against 0 and `NetPacket.MAX_SEND_SIZE`, treats 0 as a header-only message, and otherwise sizes `BeginReceive` calls from it, both the first body read and the follow-up reads in `ReceiveBody`.

Nothing is broken at runtime. The problem is only the spelling of public members that other code must name. I want a plain rename and no new surface.

I am considering a second option: keep the old names as obsolete aliases that forward to the new ones. For an event that means a custom add/remove pair, and for the property a forwarding getter and setter. I'm choosing not to do this. The subscribers I know of are the hall and game-base MonoBehaviours and the test project, and they all build together, so updating them in the same pass is cheaper than carrying aliases. If some other assembly or scene script still uses the old names, it will fail to compile, and that is the signal I want.

The rename has to be complete and must keep every condition exactly as it is. The bounds check stays `bodyLength < 0 || bodyLength > MAX_SEND_SIZE`. The zero-length branch still adds the packet and resets it. The body offset stays `HEAD_LEN + readLength`, and the remaining count stays `bodyLength - readLength`. The copy constructor and `Reset` in the packet class carry the field too, so they change along with it. The comment next to the bounds check mentions the old spelling, so I'll fix it to match. The user-facing message strings stay the same, because they contain none of the renamed identifiers.

Other places need the same treatment. `GameHall` and `GameBase` subscribe with `client.DisconnnectEvent +=` and need the new name. `GameHall` also has its own `delegateHanlder` type for the room-list event and a `SavaMoney` method, which I'll correct while I'm there. Renaming `SavaMoney` could break UI bindings that refer to the method by name, such as button OnClick entries in scenes or prefabs. Those are not checked by the compiler, so I still need to search the project assets for the old string. The same search applies to any `SendMessage` or reflection-based lookups of these names.

For tests, the existing socket test subscribes a lambda to capture the disconnect reason, and it should move to `DisconnectEvent` unchanged. That test pins down the behaviour I care about: when the peer drops or sends a bad header, the reason string still arrives through the renamed event. I'd also like a check on the length handling. A header with `uMessageSize` equal to `HEAD_LEN` should produce a zero `bodyLength` and deliver the packet with no body read. A size beyond `HEAD_LEN` plus `MAX_SEND_SIZE` should be rejected and reported through the event. Both prove that the rename didn't change the arithmetic.